When the LBUS user domain or user name contains characters such as spaces, "&", "=", "#" or "+", the generated URL's query string comes out malformed or splits into wrong parameters. Both values should arrive intact, while plain values like "corp" and "user1" stay unchanged.

When both `AppSettings.LBUSUserDomain` and `AppSettings.LBUSUserName` are non-empty, the builder appends "&domain=" and "&u=" followed by the raw setting values. A user name like "a&b" or a domain holding a space or "#" therefore changes how the query string is parsed. The receiver sees an extra parameter, a truncated value, or a fragment. I want each value percent-encoded on its own, so that only the data is escaped and not the separators the builder adds.

I'll use `Uri.EscapeDataString` on just the two values. Escaping the whole `uri` would also mangle the existing "&" and "=" delimiters. A form-style encoder would turn spaces into "+", which some parsers read literally. Letters and digits are unreserved, so the "corp"/"user1" example in the comment still yields "&domain=corp&u=user1". A test should check that, and also check that values containing "&", spaces, "\\" or non-ASCII come out percent-encoded. Whether the other query parameters built in this method need the same treatment still needs a look.